Three bugs show up in races. The Charger's roof siren never alternates between red and blue. The sensor-based steering pick never chooses one of the two directions. And a car hitting a cow or a crossing car takes health from the player and plays the crash sound even when the car is not the player's. Each should only do what it is meant to.

The siren toggle for "PlayerCarCharger(Clone)" checks whether `_TopRed.intensity == 8`, but the lights are set to 0 or 18, so that test never passes. The siren probably stays stuck in whichever state the other branch sets. I'll compare against 18 so the toggle matches the values actually assigned. The steering fallback `Random.Range(-1,1)` is the integer overload, whose upper bound is exclusive, so it returns only -1 or 0 and never 1. Mapping `Random.Range(0,2)` to `*2-1` gives an even choice of -1 or 1 and never a neutral 0.

In the collision handler for "Transversal Car" and "cow", `_game.reduceHealth` and `_game.playCrashSound` run for every car using this controller. A race car that is not tagged "PlayerCar" therefore drains the player's health and makes noise. I'll move both calls inside the existing `tag == "PlayerCar"` block next to `_camara.setCollision`. The velocity halving and the sparks still apply to every car. Tests should check two things. The Charger's red intensity should change several times over a couple hundred frames, with blue always equal to 18 minus red. A race car hitting a cow should leave the player's health unchanged.